The serializer's enum range checks for ActionError and HandGesture still use the bounds of older enum definitions (INVALID_EMAIL through STRIPE_CHARGE_PROCESSING_ERROR, HOLDING_MELEE through HOLDING_BUILDING_TOOL). They need to match the current protocol enums, so that valid error codes and gestures are recognised and serialized correctly.

Today IsKnown for protocol.ActionError checks that a value lies between INVALID_EMAIL and STRIPE_CHARGE_PROCESSING_ERROR. IsKnown for HandGesture checks between HOLDING_MELEE and HOLDING_BUILDING_TOOL. The write and read switches elsewhere in the model now use the current members. For ActionError that runs from USER_NOT_LOGGED_IN (wire value 1) upward. For HandGesture it is STARTED_DIGGING, FINISHED_DIGGING, ONE_TIME_SHAKE and CHANGE_WEAPON, as 0 through 3. The stale bounds are the mismatch. I make each check run from the first current member to the last: USER_NOT_LOGGED_IN through UNUSABLE_BLOCK_USED, and STARTED_DIGGING through CHANGE_WEAPON.

A simple range check only holds if the enum values are contiguous, which the sequential switch cases suggest. I still need to confirm that UNUSABLE_BLOCK_USED really is the highest ActionError member. I also keep WireType.Variant in the write path, consistent with the sibling files. A test should round-trip the first and last member of each enum. It should also check that a value just outside each range is rejected, for example 0 for ActionError, where the wire values start at 1.